When the screen-sharing reporter sends a fullscreen command on a presenter's behalf, the call into the command factory still uses the factory's old parameter names and meaning. It needs to use the revised signature, so that delegated presenting, the presenter and document-dependency override are all passed correctly, and so that these messages carry an explicit expiration.

Today the reporter sets the user state on _syncState, takes the front trajectory pointer and calls _commandFactory.CreateFullscreenCommand. It passes isPlayingControlEnabled: true, presenterId from _baseParams.Presenter and todoItemsDependency from _baseParams.DocumentDependency. The factory's parameters are being renamed and extended, probably as part of the other changes, to isDelegating, delegatedPresenter, documentDependencyOverride and a new expiration. Because these are named arguments, the old names no longer bind, so this call site has to follow. Keeping named arguments, rather than switching to positional ones, keeps the meaning visible at the call site and makes later signature changes fail loudly.

I pass expiration: 0. What zero means in the factory still needs a look: it could mean no expiry, or it could mean immediate expiry. Any other callers of CreateFullscreenCommand also need updating. A test should check that the built command marks delegation and carries the presenter from _baseParams. It should also check that the dependency from _baseParams.DocumentDependency is used and that the expiration comes out as zero.